Across the UBL basic component classes, the private static field that holds each type's traversal handlers is called DepthFirstTraversalEvent1. The name says nothing about what the field holds, and the numeric suffix reads like a collision workaround. The field should get a clear, consistent name in every class, with no change in behaviour.

In DebitAmountType, the static delegate DepthFirstTraversalEvent1 backs the DepthFirstTraversal event. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on it. DepthFirstTraversal invokes the delegate when it is non-null, then calls base.DepthFirstTraversal. The field is private, so renaming it touches only this class: the field declaration, the two accessors, and the null check and invocation. I'll call it depthFirstTraversalHandlers, which describes the contents and follows lower camel case for a private field. The public event keeps its name, so subscribers are unaffected. The same rename goes into the sibling classes: DepartmentType, DateType, the delivery and despatch date and time types, and probably more that aren't listed here.

The semantics don't change. Each subclass still has its own static list, separate from the base type's event. Handlers still run before the base walk, leaf types still stop after their handlers, and no handler runs when there are no subscribers. Because the field is private there's little to test. A build plus the existing traversal tests should cover it, checking that the handler runs before the base walk. I still want to search for any remaining DepthFirstTraversalEvent1 references, such as reflection by field name, which the compiler would not catch.